A won friend challenge shown in its row on the rookie tiers card has no test proving that the player can collect it there. Collecting from that row should pay out the reward, mark the challenge acknowledged and hide the row, and this needs a test so the flow does not silently break.

The existing tests in this class cover sending challenges and replays, but none drive the collect path from the tiers card. Sent(3, 1) probably builds a finished challenge the player has won. When the player opens the challenges view on MatchScene.RookieCard() and waits for it to populate, the FriendChallengeBar row should expose m_CollectButton as active. Pressing it through OnResultCollect should credit the coins and move the challenge to COMPLETEACKNOWLEDGED. I only add a test; the collect logic itself still needs a look to confirm it behaves this way.

The test should assert four things. First, the collect button is active before the press, so a hidden button cannot pass unnoticed. Second, SocialWorld.NoExceptions() holds after a few engine steps. Third, Currency_Coins ends at 1200, which assumes the fixture's starting balance plus the stake payout. Fourth, the challenge state is COMPLETEACKNOWLEDGED and the row is deactivated, so it cannot be collected twice.